The commissioning views still sit in the IxneNor.ZalroLor namespace tree, even though the core, property-editor and view-model code they use is moving to IxneNor.CBus. The views should live under and reference the IxneNor.CBus namespaces so the whole project builds and reads consistently.

This code-behind for the nightlight colour property-editor control declares IxneNor.ZalroLor.Commission.Views. It imports Commission.ViewModels, Core, PropertyEditor.Model and PropertyEditor.Model.Devices, all under IxneNor.ZalroLor. Those namespaces are being renamed to IxneNor.CBus across the project, so leaving this file as it is would break name resolution and split the Views namespace in two. The other view files, the stepper control, the lamp profile window and the colour picker window, get the same treatment. I'm only changing the namespace prefix, not adding aliases or keeping the old namespaces alongside the new ones. That keeps the rename complete and avoids ambiguous types.

The XAML partner of this class probably names the namespace too, in x:Class and in its xmlns mappings, so it needs the same edit. Otherwise the generated partial class will not match. The project's root namespace and the resource lookups probably need a check as well. No logic changes here. The real test is that the solution builds and that the property-editor tests under CBus.Tests still bind to the renamed types.